Log entries written by the manager app logger can end up with duplicate or out-of-order IDs when several log calls run at the same time, and the ID counter can reset out of step with the log file when logs are cleared. Each saved entry should get a unique, sequential ID matching its position in the file.

Right now each logging method builds its LogMessageModel with Id = ++LastId in the object initializer, before SaveMessage takes the semaphore. Two concurrent callers can both increment LastId outside the lock, so the order of IDs need not match the order entries are appended. The ++ itself isn't atomic either, so IDs can collide. Clearing is similar: the file is rewritten to "[]" inside the semaphore, but LastId = 0 runs after the release, so a save that slips in between can take an ID from the old sequence and then get overtaken by the reset.

The fix is to assign the ID in SaveMessage, inside the locked section, just after reading existing logs and before adding the model. LastId = 0 moves into the clear's try block next to the file write. I'm not switching to Interlocked.Increment, because that still wouldn't tie ID order to append order. Whatever else writes LastId, such as its initial load from the file, probably needs a check too. A test should fire many concurrent log calls and assert that the stored IDs are unique and increase in file order, and that a clear followed by a log starts from 1.